The animation debug overlay for presentation pawns is hard to read and maintain because several locals carry generic names like `text`, `num` and `array`. In the mouse-picking routine, the looked-up component also goes through a throwaway temporary before it is assigned to the result. I'd like these locals renamed so each name says what it holds, such as the debug label text, the index of the pawn being drawn, and the raycast hits, with the redundant temporary dropped. Behaviour must stay exactly the same. This is only about making the debugging tooling easier to follow and change later.

In `DrawPawn`, the string built by `BuildAnimationDebugString` is held in a local called `text`. When that string is non-empty, it gets either the full pawn name or a "Pawn [row,col]" prefix and is then passed to `GUILayout.Label`. `DrawUnit` walks `unit.Pawns` with a while loop whose counter is named `num`. The picking code collects `RaycastAll` results into `array`, loops over them, stops once `result` is non-null, and otherwise stores `GetComponentInParent<PresentationPawn>()` in `componentInParent` before copying it into `result`. All of this works. The names just hide intent, and the extra temporary adds a line without saying anything.

I'm renaming the locals to `debugText`, `pawnIndex` and `hits`, and assigning the `GetComponentInParent` call straight to `result`. I could rewrite the while loop as a for loop, or restructure the raycast loop to break after assignment. I'm not doing either. The goal is readability with no chance of behavioural drift, so the control flow stays as it is. The existing comments already describe the picking behaviour: the first hit with a `PresentationPawn` parent wins, and `RaycastAll` results are unsorted. That stays accurate because the early-break check and the order of iteration are untouched.

There are no edge-case changes. An empty debug string still produces no label, a pawn with no parent component still leaves `result` null so the loop continues, and the camera fallback stays the same. All the renamed locals are method-scoped, so nothing else needs to change. Since this is a pure rename, a manual check that the overlay still shows the same labels and still picks the same pawn under the cursor is probably enough, rather than a dedicated test.